The sample program runs a document through the approval workflow and prints the outcome, but it never exercises the designer side of the workflow library. Nothing shows what the workflow's steps look like when a designer draws them, or what a designer would report when a manager step is dropped in without its user filled in. The sample should also render the workflow's steps to an image file and print the validation errors for a manager step that has no user. This lets someone without Visual Studio's designer check both.

Right now the demo's main path builds a `MyWorkflow`, runs it, prints the stored document's state and the per-user transaction check for JSMITH, ADOE and BLEE, and returns 0 or 1 depending on whether the stored status is `Approved`. The activities themselves, including `ManagerActivity` from `MIBERA.Workflow.Activities`, have designer and validator behavior that the sample never touches. I want a small step at the end of the run that plays the designer's role. It should paint each top-level activity of a fresh `MyWorkflow` and validate a manager step that is deliberately incomplete.

I'll add a `Design()` method and call it just before the return, so the exit code still reflects only the approval result. It uses a lightweight `WorkflowDesignHost` that needs no real service provider (I pass null). The host gives me `CreateDesigner`, `Layout`, `Paint` and `Validate`. The rendering uses a white `Bitmap` 100 pixels tall, with its width sized from the activity count (20 plus 100 per activity). I advance x by each laid-out width plus 20. If a designer lays out wider than about 80 pixels, it will run past the bitmap edge. That is acceptable for a sample. The image goes to `workflow.png`, saved under the full path from `Path.GetFullPath`, and I print that path.

For validation, I add an unnamed-user `ManagerActivity` named `managerActivity1` to the workflow's `Activities` before validating it. This matters because some validators probably check the parent context. Then I print each `ValidationError`. The host class and designer registration live in other files and still need checking. A test should confirm that the PNG is written, and that validating the manager yields at least one error about the missing user.